When the admin page backs up or restores the databases, edits made afterwards to objects that were already loaded are lost. This covers the admin's own password change, other user fields and groups. The admin should be able to keep working after a backup or restore without reloading, and those edits should still be saved.

After a backup or restore, entities loaded earlier, such as the current admin from GetCurrentUser, probably stay attached to a context. The database underneath has been detached, replaced or reconnected. SaveChanges then writes nowhere, or writes to the wrong file. A restore should also put the backed-up values back on the loaded objects, so the admin's password in memory becomes "admin" again. It should not leave stale values that a later save would push back into the file. I want the services to reconnect or reload and keep the same object instances, so that references held by view models stay valid. Forcing every page to reload after a backup is the other option, and I don't want that.

To test it, the fixture gets file-dialog mocks pointing at a backup file, plus registrations for the backup and user-ticket services. A BackUpOrRestore helper drives the admin page. In the user test, a password change made after a backup must reach the file. After a restore, the same admin object must show "admin" again. A later JobTitle edit must then be saved while the restored password stays.